Search-type values are spelled differently from one module to the next. In this account query, the cases PARTY, TOWNSHIP and REPORT stand for real estate, personal property and combined searches. All code should use one vocabulary (REAL, PP, REALPP) so each filter is readable and matches its meaning.

The switch on searchType now fills the command text's placeholder with an acct_type filter. LEVIED_BY and REPORT get "acct_type = 0 OR acct_type = 1", PARTY gets "acct_type = 0" and TOWNSHIP gets "acct_type = 1". Every other type gets no filter. The filters are correct, but the labels hide them. Nothing in PARTY or TOWNSHIP says real estate or personal property. Other modules call the same concepts REAL_ESTATE, PERS_PROP, RPP, REI or E_REAL_ESTATE. I'm renaming the cases to REALPP, REAL and PP rather than adding aliases, because aliases would keep the confusion alive. LEVIED_BY keeps sharing the combined filter, and the default path stays unfiltered.

The enum definition and every other switch or comparison have to move together, since the old names will stop compiling. One comment elsewhere still says REPORT and LEVIED_BY, so it needs updating too. Some code casts stored integers to SEARCH_TYPES, so I still need to check whether the renamed members keep their numeric values. A test should pin down that REAL, PP and REALPP each produce exactly their acct_type clause and that LEVIED_BY matches REALPP.